The course tests leak state from one to the next. A test that signs in stays signed in afterwards, and test mode stays switched on unless that one test happens to reset it itself. This makes later tests depend on the order they run in. Each test should end signed out with test mode off, so every test starts from a clean state.

Right now `Dispose` in `YourCourseTests` only waits until the `IConcurrencyQueue` service queue is empty, so that no queued call reaches the next test's server. It does nothing about the session. Whatever user a test signed in as is still logged in when the next test starts. The bookmarks test calls `SignIn("staff1", testMode: true)` and then clears `AppSettings.InTestMode` by hand after loading the dashboard. That only works if it gets that far. A failure or exception earlier leaves test mode on, and other tests that sign in with test mode don't reset it at all.

I'll move the cleanup into `Dispose`, since xUnit runs it after every test whether it passes or fails. After the queue drains, I call `ILoginManager.Logout()` and wait on it, then set `InTestMode` to false, and I drop the manual reset from the bookmarks test. Logout goes after the drain so that queued services still run with the test's credentials. It still needs checking that `Logout` completes cleanly even when no user is signed in, because some tests probably never sign in.